The start page does not reflect the saved settings. The recent database pairs and the diff profile list are not filled from what the user saved, and whether those sections are shown is not restored either. The "show table constraints / indexes / triggers / change tracking" toggles live only on the in-memory merge model, so they reset every session. The start page should come up with the saved recent pairs and diff profiles and their show flags. The toggles should be stored with the rest of the file-open settings, so the user's choices survive a restart.

ProjectTab exposes LeftPanel, RightPanel, RecentPairs, RecentShow, DiffProfiles and DiffProfilesShow, but nothing in this class fills them from the settings object. The four visibility toggles (ShowTableConstraints, ShowTableIndexes, ShowTriggers, ShowTableChangeTracking) read and write Dratelor.MergeModel's IsIncludeTableConstraints, IsIncludeTableIndexes, IsIncludeTableTriggers and ShowTableChangeTracking. That model is shared across tabs, but it is not persisted, so the values are lost on exit. The settings class now has a FileOpen section with RecentList, RecentShow, DiffProfilesList, DiffProfilesShow and the four Show* flags, all defaulted to true or to empty lists in its constructor. So the data has a home, and the tab should use it.

I'll give ProjectTab a constructor that builds the two panels (new ProjectPanel(false) and new ProjectPanel(true)) and loads the lists from Settings.Instance.FileOpen. RecentPairs and DiffProfiles become ObservableCollections seeded from RecentList and DiffProfilesList. Each DiffProfileInfo is wrapped in a ProjectTabDiffProfile, whose new constructor takes an onDelete callback, and I pass one that removes the row from DiffProfiles. The constructor tolerates a missing FileOpen section: it uses empty lists and false for the two show flags rather than throwing.

For the toggles, I'll point the getters and setters straight at the FileOpen flags. The alternative is to keep MergeModel as the source and sync it into the settings on save. That leaves two copies to keep in agreement, and some other code probably still reads the model's flags, so that still needs a look. Every tab already goes through one shared object, so making the settings that object keeps the behaviour the setter comment describes. I'll keep the OnChanged notifications and the Trace lines as they are. The comment itself still speaks of the merge model and should be checked.

The nested types RecentPair and DiffProfileInfo sit inside the Settings class, not a namespace. So the import becomes a static using of AccdbMerge.Common.Settings, which lets me write RecentPair and DiffProfileInfo bare. I also need System.Collections.Generic for the fallback lists. The profile-add command calls MergeModel.Graphra without the Dratelor prefix; I need to confirm that name still resolves to the same MergeModel under the new imports.

Some edge cases. The ObservableCollection copies the list, so adding to or removing from RecentPairs or DiffProfiles does not touch the settings lists by itself. ProjectTabDiffProfile now writes FileName back into its DiffProfileInfo, but I should check whether its Delete updates DiffProfilesList. The toggle properties go through Settings.Instance.FileOpen without the null guard the constructor has. They rely on FileOpen being present, which the Settings constructor ensures for first-start defaults. A settings file read back without that section is worth checking.

A test should build ProjectTab against default settings. It should see empty RecentPairs and DiffProfiles, RecentShow and DiffProfilesShow true, and all four toggles true. Flipping ShowTriggers should change Settings.Instance.FileOpen.ShowTriggers and raise the property change. Seeding DiffProfilesList with one entry should give one ProjectTabDiffProfile carrying that FileName, and invoking its delete should drop it from DiffProfiles. The existing settings tests already cover defaults and the JSON round trip, so the persistence side only needs the link from the tab to the settings object pinned down.